With tiered pricing set to give cash a discount, the cash checkout screen still shows and demands the full card price. A customer paying cash sees the undiscounted total, has to insert enough for the card price, and bill acceptance does not stop once the discounted amount is covered. The cash screen should show the cash price, which is the total less the tiered discount. It should judge the inserted credit against that price, so cash customers pay what the pricing setup promises.

Today the cash checkout view model reads `shoppingCartService.GetShoppingCartTotal().Total` when it opens and again in `CashCheckoutActivity_BillInserted`. It formats that as the cart total in `BalanceMessage`, and it compares `GetAvailableCredit()` against the same `Total` to decide when to call `DisableAcceptance` and shrink the buttons. The `ShoppingCartTotal` also carries `TieredDiscount`, and this screen ignores it. So with a 3% cash discount on a 10.00 cart, the screen asks for 10.00 and keeps accepting bills until that is reached.

In both places I'll fetch the totals once, compute the cash price as `Total - TieredDiscount`, and use that one value for the displayed total and for the credit comparison. That also stops the code from calling `GetShoppingCartTotal` twice per event. I'd rather not add a cash-price property on `ShoppingCartTotal` for now. The checkout view model's `Checkout` needs the same subtraction against the UCB credit, so it stays consistent with this screen. The old cart-items `GetShoppingCartTotal(configuration)` extension should go away, so that every caller goes through the service and gets the same total with the discount. When no tiered pricing is set up, `TieredDiscount` should be zero and behaviour stays as it is, though that is worth confirming.

The cash checkout test should turn on Discount tiered pricing at 3%, fill a 10.00 cart and insert a 20 bill. It should then check that the checkout is approved and that the change left in UCB credit matches the cash price, not the card price.